The mail window does not reliably open on the mail tab. When the user opens it, it requests whichever box was last sorted rather than the mail box. Switching to the notice tab shows the notices on top of the mail list instead of replacing it. The window should always open on the mail tab and request the mail box exactly once. The notice tab should take the place of the mail list, and going back to mail should bring the list back.

Right now HandleAfterOpenView calls GetBox with MailMode's sort, so the request follows whatever box was last used and not the tab the user sees. The notice tab's onChange handler only toggles noticeBox and asks for the notices, which leaves the "list" child visible underneath. I'd rather drive the open path through the mail tab itself. Setting tabMail.value to true fires its own onChange, and that probably asks for the box. But if the toggle is already on, setting it again likely fires nothing, so in that case I call GetBox for MailType.mail directly first. That way there is exactly one request either way. I still need to check that the mail tab's onChange really issues GetBox. In the notice handler I set "list" active to the inverse of tabNotice.value.

The test should pin down the following. On opening, tabs/mail is on and exactly one frame goes out: 12, 1, 1. After clicking notice, the notice box shows and list hides. After clicking mail again, the notice box hides and list reappears. The class summary should also be updated to match.